The life bonus enum gives the five-point bonus three names that all hold the same value. Some code uses one name and some uses another. The controllers pick the bonus under one name, while the bonus object checks for it under a name that says "two" even though it sets the "b5" sprite and awards 5 points. That is confusing to read and easy to get wrong. The five-point bonus should have one clear name, and every place that sets it, shows it, scores it or tests it should use that name. Behaviour must not change.

In GV.LifeBonusType, the first member is Five, and FIVE and TWO are aliases of it. So all three compare equal today. The mainController, AdvanceController and KidsController spawners set cuurentLifeBonusType to Five. In LifeBonus_Centre, the sprite-selection branch and the three score branches compare against TWO. The sprite branch picks "b5" and the bonus sound. Each score branch adds 5 to score and, like the other bonus branches, needs BonusOrChanceInProgress to still be true. This works only because the values alias, and the TWO name reads as a two-point bonus that does not exist.

I'm collapsing the enum to a single FIVE member, keeping it first so its underlying value stays the same as before. Then I'm moving every reference over to that name: the four comparisons in this class, the assignments in the three controllers, and the parameterised case in ModesTests. I could keep the aliases and only rename the call sites, but that leaves the trap in place. Removing Five and TWO lets the compiler find any reference I miss. I still need to search the rest of the project, including scenes, editor scripts, and any places that use the enum's string names, for anything that still relies on Five or TWO.

The TEN, TWENTYFIVE and FIFTY members follow FIVE and take their values from their position. Leaving only one member in that slot probably keeps their numbers the same, but I'll confirm that nothing stores or serialises these values. The ModesTests case should keep showing that, in both classicScene and advanceScene, the FIVE bonus shows "b5" and adds 5. The other bonus cases should still pass unchanged, which shows that the renumbering left them alone.